The Platform script's local variable names are confusing. The same half-width value is called `tmpWidth` in one method and `tmpwidth` in the gizmo drawing. The gizmo's tick endpoints are named `up` and `ri`, even though `up` actually holds the lower end of a tick. Rename these locals so the names say what they hold. Behaviour and the drawn gizmo must stay exactly the same.

The area-placement method in `Platform` computes `width / 2` into `tmpWidth` and divides it by `surfaceWidth` to get `percentageOfWidth`. The gizmo method computes the same value into `tmpwidth`, with different casing, and uses it to push the `left` and `right` points of the horizontal line outward. It then draws two end ticks one fifth of that value above and below. The tick code copies `left` into `up` and `right` into `ri`, then lowers those copies. So `up` is really the bottom of the left tick, and `ri` is an unclear abbreviation for the bottom of the right tick. The nearby comments already speak of "half-width", so that is the name that matches intent.

I am limiting this to renaming locals: `halfWidth` in both methods, and `leftBottom` and `rightBottom` for the tick endpoints. I am not restructuring the gizmo. For example, I could build separate top points instead of moving `left` and `right` upward in place, but the current mutation order still works. `left` and `right` are used for the horizontal line before they are shifted, so each tick still spans from plus to minus a fifth of the half-width. All the names are method-local, so nothing outside these two methods needs to change. There is no real behaviour to test. A quick check that the scene-view gizmo looks the same and that `percentageOfWidth` gives the same values is enough.